The tray app's periodic scan stops for good after a single failed pass. Any exception during a pass leaves the scan timer off, so card scanning silently dies until restart. Also, disposing the tray form drops the service host without shutting it down.

timerScan_Tick stops the timer before calling Scan so ticks cannot pile up, and it restarts the timer only on the success path. The catch block only traces the exception, so once a pass throws, the timer stays off. I want the catch to restart the timer too, still guarded by KioskGlobals.IsClosing, so a failing pass behaves like a finished one. The restart goes before the Trace.WriteLine, because tracing can throw itself, for example when a log listener's folder is gone. The XML doc comment needs to say this. A test should make the pass and its trace fail and then check that the timer is enabled.

In TrayForm_Disposed, shHost is just set to null after ebService is disposed. I'll call shHost?.Close() first. If Close throws, I trace the exception and Abort the host so it doesn't stay half open. Then I clear the field.